Several local variables in the Melrero code have opaque names such as tss, xx, foda, ff, golden_idxx and ssss. This makes the bill, item, unit and installment logic hard to read and review. Each of these variables should get a name that says what it holds, and behaviour should stay exactly the same.

In the bill display code, the value read from f_tasdeed_type in the first bill row is stored in tss. The label text is then chosen by comparing tss with 0, 1 and 2. Any other value leaves the label showing whatever the previous bill set, and the existing comment already warns about that. The name tss does not tell a reader that it is the payment-state type. I will rename it to tasdeed_type so it matches the column it comes from. Wrapping the value in an enum or a lookup table would also be possible, but that changes structure in a plain renaming pass, so I am leaving it out. I am also keeping the fall-through behaviour exactly as it is.

The same kind of rename goes into the other files: max_units, f_group_symbol, f_item_no, row_index, new_tak_id and detail_sql. Every use of each variable has to change together with its declaration, or the build fails. This includes the Items_class constructor call and the return of the new id. No test should change its result. A useful check is that each of the values 0, 1 and 2 still sets its own label text.